The portal ray and sweep code hardcodes the trick-shot layer (11), the wall-pierce limit (24) and the step past a pierced wall (0.02) as literals, and the capsule sweep repeats the last two. These values already live elsewhere in the project, so the portal path drifts whenever they are tuned. The portal traces should follow the project-wide settings and keep behaving the same as ordinary shots.

Right now the class fixes `TrickLayer` at 11 and derives `TrickMask` from it. Both wall-piercing branches check `pierced < 24` before asking `DimensionDamage.Pierces`. One branch is the ray cast that moves `origin`; the other is the sweep that moves `point1` and `point2`. Each branch then steps `hitInfo.distance + 0.02f` past the surface. Since `DimensionDamage` already owns the decision of whether a collider pierces, the limit and the gap probably belong to it as well. The layer belongs with `TrickShots`. I'll point `TrickLayer` at `TrickShots.PlayerLayer` and use `DimensionDamage.MaxPierce` and `DimensionDamage.PierceGap` in both branches, so the two branches can't diverge. I'm keeping the local `TrickLayer` name so `TrickMask` and its other uses still work, rather than rewriting every mask use.

I still need to confirm that `TrickShots.PlayerLayer` really is 11. I also need to check that the two `DimensionDamage` values are compile-time constants (the layer one must be for `TrickMask`), and that they match 24 and 0.02 today. Otherwise this is a behaviour change, not a cleanup. The comment that still says "24 walls" and "2 cm" will go stale once these values are tuned. A test should fire a portal ray and a sweep through a stack of more walls than the limit and check that both stop at the same count as a normal shot. It should also check that each new leg starts just beyond the pierced collider.